The table-side code for WELROTECConnection is hard to follow. In the find, findByClientId, RefreshTokenEdit and initValue paths, the local that records whether a publisher scope was entered, and the local that holds the chain-of-command call stack, have names that say little about what they do. Anyone debugging a chain-of-command wrapper or a pre/post handler has to work out their roles from context. I want these locals renamed so their purpose is clear. The naming should match the sibling service and data-contract classes in the same connector. No behaviour should change.

Every Impl method here follows the same shape. It writes an execution-trace enter event and calls ManagedSessionState.EnterPublisherScope with a table-qualified method name. It stores the boolean result in _managedSessionStateEntered. In finally, it writes the exit event and calls LeavePublisherScope only if that flag is true. The CoC entry points for RefreshTokenEdit and initValue do their own work. They fetch a Stack<int> through getCoCCallStack, push 0, and delegate to the helper's callNext method. Afterwards they pop and remove the stack once its Count reaches zero or below. The callNext helpers peek the top index and compare it against the wrapper list count. They pop and push the advanced position, then invoke the wrapper or fall through to the Impl method. All of this holds the stack in a local called _coc_sm.

The logic itself is fine. The problem is that the names do not tell a reader what they hold. _coc_sm reads like an abbreviation nobody spelled out, and it is unclear what "sm" stands for. _managedSessionStateEntered names the class rather than the thing entered, which is a publisher scope. The neighbouring classes in this connector are being brought to a shared vocabulary. The data contract's flag and the coda import service's flag both become publisherScopeEntered. So I rename the flag to publisherScopeEntered in findImpl, findByClientIdImpl, refreshTokenEditImpl and initValueImpl. I rename the stack local to chainStack in the two instance entry points and in all four callNext helpers.

I considered going further. I could rename _pos, _xppCallArgs and _result, or restructure the duplicated peek/pop/push sequence into one helper. I am holding back on both. _pos and the others are already readable enough. Extracting a shared helper would change the call shape inside [DebuggerHidden] methods, and that is a behavioural risk this cleanup should not take on. A pure local rename keeps every scope name string, trace URI, line number argument and comparison exactly as it is. The review stays mechanical.

Some edge cases need care even in a rename. The finally blocks must still read the same variable the try block assigned. If an exception is thrown before EnterPublisherScope returns, the flag must stay false so LeavePublisherScope is skipped. In callNextRefreshTokenEdit and callNextInitValue there are two pop/push pairs. One advances past a matched wrapper. The other records the skipped position when no type matches, and then execution falls through to the Impl call. Both pairs must be renamed consistently, or one branch would refer to a stale identifier and fail to compile. The conditions chainStack != null and chainStack.Count > 0 must keep their order and their null guard.

Nothing outside this file needs to change for these locals, since none of them escape their methods. The public names do not change: callNextFind, callNextFindByClientId, callNextRefreshTokenEdit and callNextInitValue. getCoCCallStack, removeCoCCallStack, getFindCallStack and getFindByClientIdCallStack also stay as they are. Other code in the project probably calls these and still needs no edits. I should still check that nothing elsewhere reflects on local names, though that would be unusual.

For tests, behaviour should be pinned rather than names. A find with a registered wrapper should run the wrapper and then the Impl exactly once. initValue on a subclass-typed instance should skip wrappers whose type does not match. After an exception thrown inside a wrapper, the CoC call stack should be removed and the publisher scope left. Those checks would catch any rename that accidentally splits a variable across branches.